Unit handling in the measurement-unit service misbehaves in several places. Light readings that already arrive in PPFD are relabelled and converted again as though they were lux. Dewpoint setpoints are shown in the VPD unit instead of the temperature unit. TDS calibration values cannot be converted between ppm and µS/cm. Loading units from the querystring throws when a parameter is absent and resets unparseable ones to a default. Every reading and setpoint should end up in the user's chosen units, converted only when its source unit calls for it. A partial querystring should leave the other settings unchanged.

The light-level handling treats every LightLevel data point as lux. When asked for the unit of a metric, the service returns LightLevelUnitOfMeasure for any LightLevel point, whatever unitOfMeasure came in. The value conversion calls getPpfdFromLux whenever the user's preference isn't Lux. A sensor that already reports PPFD therefore gets run through the lux formula a second time, and its label is swapped as well. The assumption that the source is always lux is the cause. I'll add a source-unit condition to both places. The label swap happens only when the incoming unit is Lux. The conversion runs when the incoming unit is Lux or null, and null keeps older callers working if they don't pass a unit. Any other source unit falls through to whatever the rest of each method does, which probably returns the value and unit as they are. I want to confirm that before relying on it.

The calibration conversion for TDS appears to handle only the ppm-versus-EC pairing, where it sets unitOfMeasure to ElectricalConductivity and returns getEcFromPpm(value). I read it as converting a value from the user's TDS unit into the calibration's unit. Two combinations are missing: a ppm calibration with a µS/cm preference, and a µS/cm calibration with a ppm preference. I don't want new conversion helpers for these. getEcFromPpm and getPpmFromEc already work in EC, so dividing µS/cm by 1000 before getPpmFromEc, and multiplying getEcFromPpm's result by 1000, covers both directions. Each branch also has to set unitOfMeasure to the calibration unit, as the existing branch does, so callers label the result correctly.

The setpoint unit mapping puts Dewpoint alongside Vpd and returns VpdUnitOfMeasure. A dewpoint is a temperature, so that's simply wrong. I'll move the Dewpoint case next to AirTemperature and WaterTemperature so it returns TemperatureUnitOfMeasure. Anything that converts dewpoint setpoint values by metric may need the same correction, so I'll check the related conversion paths for dewpoint as I go.

SetUnitsFromQuerystring reads each key with querystringValues?["..."]. The null-conditional only guards against a null dictionary. A missing key in an ordinary dictionary throws, so a querystring that carries only some unit parameters breaks the whole call. The method also ignores TryParse's return value. An absent or garbage value leaves the out variable at the enum's default and overwrites the current setting with it. I'll read the values with TryGetValue through a small helper that returns null for a missing key or a null dictionary, and assign each property only when its parse succeeds. A plain null check isn't enough, because an unparseable string would still reset the property. Keeping the current value on failure is the behaviour a partial querystring needs.

There are a few edge cases. TryParse also accepts numeric strings, so a number outside the enum could still get through. That was already true and isn't something I'm addressing here. For light, a null unit with a Lux preference converts nothing, which matches the existing guard on LightLevelUnitOfMeasure != Lux.

Tests should cover several behaviours. A LightLevel point in lux with a PPFD preference is converted and relabelled. A LightLevel point whose unit isn't lux keeps its unit and value. A null unit is still converted. Dewpoint setpoints report the temperature unit. The two new calibration directions return the right values and set unitOfMeasure correctly, for example 1000 µS/cm should give the same ppm as 1 EC. The querystring method must not throw when keys are missing or the dictionary is null. It must not overwrite a setting when a value is missing or unparseable, and it must still apply any valid value it finds.